The settings and pause menu builds its four control-layout flags by going through a UnityScript Array conversion. It also zero-initialises the chosen layout index in an indirect way. I want plain C# here, as in the other scripts, so it reads clearly and no longer leans on the UnityScript runtime for a simple bool array.

Right now Start fills array_botones_seleccion_control_pulsado by creating a UnityScript.Lang.Array of length 4 and calling ToBuiltin(typeof(bool)), then casting the result to bool[]. The result is four false flags, one per control-layout button. A plain new bool[4] gives exactly the same thing: four elements, all false by default. It also skips the cast and the runtime dependency. The same cleanup is happening across other scripts, where int, GameObject, Material and WheelCollider arrays get the same treatment, so this keeps the menu consistent with them. I'm not reaching for a List or anything larger, because the four-slot size is fixed by the buttons.

In the branch that looks for a pressed layout flag, id_control is declared as default(int). I'm writing it as 0 instead, since that states the fallback directly. If no flag is found set, the mark lands on layout 0. Both changes should leave behaviour as it is. A test should check that the array has length 4 and is all false after Start, and that the chosen-layout index falls back to 0.